When a search result's file name contains "/", queuing it for download puts the file in a subfolder or elsewhere instead of directly in the configured download directory. Downloads should always land in that directory, keeping only the final part of the name.

Right now the destination comes from the "dcDownloadDirectory" preference, falling back to AppSettings.DefaultDownloadDirectory(). r.FileName is appended to it with no separator, since the stored directory already ends in one. Any "/" inside r.FileName therefore becomes part of the path. The file ends up in a nested folder that may not exist, or outside the download directory entirely. I still need to check how FileName is filled in. It is probably taken from the remote side more or less as received.

My fix keeps only what follows the last "/", using LastIndexOf('/') + 1 as the start of the Substring. With no slash, LastIndexOf returns -1, the start is 0, and the name is unchanged. A name that ends in "/" gives an empty string, so the destination would be just the directory. That case needs handling or at least a test. Backslashes are not stripped this way, so that separator still needs a look.

I prefer this over rebuilding the path with a path-joining helper. A join would keep the embedded parts, and the code's convention of appending straight onto the directory would stay awkward. The queue call itself stays as it is. Separately, the queue config file should be written under AppSettings.PreferencesDirectory() rather than a fixed "c:\" path.

Tests should cover these cases: a plain name, a name with one or more "/" (only the last segment is kept), and a name that ends in "/".